The tenant output model classes, and others in the same namespace family, carry unneeded using directives such as the network interfaces namespace and RASSerializeLib.Expansion. They also spell out the full RASSerializeLib.RASSerialize name on every serialize call, even though RASSerializeLib is already imported. This clutter makes the serialize methods hard to scan and hides which dependencies each model really uses. The wanted outcome is cleaner files with only the imports they need and short, consistent call sites. Behaviour and XML element names must stay exactly the same.

The Serialize override in this tenant model reads and writes six properties: BrokerAddress, HideBillingInfo, OverrideAddress, encSecretKey, TenantDomain and AllowRegistrationWithSecretKey. Each goes through RASSerializeLib.RASSerialize.Property, with the element names "BrokerAddress", "HideLicenseInfoEx", "OverwriteAddress", "TenantBrokerSecretKey", "TenantDomain" and "UseTenantBroker" and a false flag. The file already has using RASSerializeLib, so the qualifier is redundant. It is probably a leftover from when these models were written. The file also imports RASAdminEngine.Core.Interfaces.Network and RASSerializeLib.Expansion, and nothing in the lines I'm touching uses either of them.

I'll drop those two usings and shorten the calls to RASSerialize.Property. The arguments, element names and the trailing false stay exactly as they are, so the XML round-trip doesn't change. I could instead add a using alias, or leave the qualifier and only prune the usings. Neither matches what I'm doing in the sibling files, which are the tenant broker settings, the tenant model, the license key template and the language option. There I'm making the same edit so the whole set reads consistently. One risk is that removing RASSerializeLib.Expansion could break an extension method used somewhere else in this file. Before I trust the build, I still need to check the rest of the class for any Expansion or network interface use. Another risk is that a bare RASSerialize could be ambiguous if another imported namespace defines a type with that name. The compiler will flag that.

No runtime behaviour should change, so the tests that matter are existing serialize and deserialize round-trips for these tenant models. They should produce identical XML for the same element names, including the renamed-looking ones like "HideLicenseInfoEx" and "OverwriteAddress". A clean build across all the touched files is the main check.